The connection handshake, the parameter read and write, and the About box in the main setup form use bare numbers where the project already has names for them. Message types, command codes, the indexes of the report and acknowledgement wait events, and the major version all appear as literals, with comments explaining what each one means. This is hard to read, and a literal can silently drift from the definition it copies. Each of these should refer to its existing definition instead. Every frame sent to the device, and every visible behaviour, must stay exactly as it is now.

In the main form, each exchange with the device follows the same pattern. It builds a Leaf232.Command with literal values: Msg_type 4 or 8, and Cmd 4097, 5, 38, 58 or 59. It resets manualReset[1] or manualReset[0], writes the framed message, and polls WaitOne(100) in a bounded loop. Comments hold the meaning together. One says index 1 is the report event "matching the REPORT constant", another says index 0 is the acknowledgement "matching the ACK constant". The About box's Convert.ToString(4) carries a note that 4 matches VERSION_MAJOR. The firmware check before the two transparent-message bytes is written as versaoFW >= 4.

The problem is that these names already exist (Leaf232.msgType, Leaf232.cmdList, REPORT, ACK, VERSION_MAJOR), and the code only points to them in prose. A reader has to look up each number to know that 58 is the parameter block and 59 is the event/action table. If any definition changes, the literal does not follow it. The receive path in Leaf232 has the same habit. It compares against 2, 64 and 128 and calls manualReset_Set(1), so I want to change that side in step. That way the sender and the handler that sets the event both name the same slot.

I'll replace each literal with its named counterpart. Msg_type 4 and 8 become (byte)Leaf232.msgType.READ and WRITE. The command codes become (ushort)Leaf232.cmdList.ReqInfo, ReqVersFwHw, ReqIMEI, ConfigParams and ConfigTabEvtAct. The wait-handle indexes become REPORT and ACK, and the two 4s tied to the version become VERSION_MAJOR. The casts are needed because Msg_type and Cmd are stored as byte and ushort fields. With the casts the assignments stay explicit and do not need changes to the command struct. I could have added local constants in this form, but that would make a second copy of the enums. The point is to have a single source. The comments that only explained a number can shrink or go, while comments about timeouts and ordering stay as they are.

The main risk is a silent change in value. Before writing this I need to confirm that READ is 4, WRITE is 8, ReqInfo is 4097, ReqVersFwHw is 5, ReqIMEI is 38, ConfigParams is 58 and ConfigTabEvtAct is 59. I also need REPORT to be 1, ACK to be 0 and VERSION_MAJOR to be 4. The removed comments say this for the last three, but I'll check the declarations anyway. One thing to be aware of: the payload gate will now be versaoFW >= VERSION_MAJOR. That ties the firmware-format decision to the application's major version. Today this is the same comparison, but a later version bump would move the threshold, so that line is worth a note in review.

Other code is affected as well. The test form's communication button indexes manualReset with FormICON.REPORT, and Leaf232 calls FormICON.form.manualReset_Set(FormICON.REPORT). So REPORT has to be reachable from outside FormICON, which I need to check. Leaf232 still passes 0 to the update form's manualReset_Set, which is a different form's array, so I'll leave that alone. Leaf232 drops a now-redundant (byte) cast on Tx.Msg_type and on frame[i], which is consistent with those already being bytes.

A test should pin down that Format_Message produces byte-identical frames for every command built here, before and after: the three handshake requests, the two reads, and both writes. It should also check that a parameter write carries the two extra flag bytes exactly when versaoFW is at least 4, and that the About label still reads "Versão 4". Finally, a connect against a responding device should still set and wait on the same event slot, with the same 10, 30, 40 and 20 iteration limits.